The drill diameters window has no way to open it for a ring set. It should open on the active ring set's drill rig, with that set's name in the title. It should list the rig's available bit diameters and write them back on OK, so users can edit a ring set's bit sizes.

DrillDiametersForm3 already has the pieces needed to show bits: DrillDiametersGridSetup, PopulateAvailableBitsToGridControl, DeterminIfToolButtonsShouldBeEnabled and a help handler. What it lacks is a constructor taking GlobalSettings and a ring set ID that ties these to a rig. Other child forms such as CreateRingSet5 and BuildLines are getting similar constructors that chain to MyBase.New(globalSettings) and call InitializeComponent. I'll follow the same pattern here. The rig comes from globalSettings.ActiveProject.ActiveScenario.ActiveRingSet.Drill. The ringSetID is used only in the caption, so I'm trusting the caller to pass the name of the active set.

AllAvailBits and AvailBitDataGridMaster each get their own copy of AvailableHoleDiameters. Edits in the grid then don't touch the rig's list until OK writes them back, and Cancel leaves the rig as it was. The setup has to run in a fixed order: grid setup, then populate, then button state. The help handler is wired in the constructor.

A test should open the form on a ring set and check that the grid matches the rig's diameters. It should also check that cancelling leaves the rig's list unchanged. If there is no active ring set, the constructor would fail, so callers probably need to check for one first.